When a survey ends and a new one arrives on the same phone, the new survey's questions can show answer choices left over from the finished survey, such as "Yes" next to the new "B1" and "B2". Each survey must show only its own choices. A registered phone that restarts with nothing to show should also keep its window hidden. The end-to-end tests need to cover both cases. The time-out tests are also unreliable: the second question can time out while the tester is still answering it, so they need firm timing.

Today the `twoQuestions` helper passes one `timeout` to both A? and B?. J10 and J11 set it to 1 second, so B? gets the same one-second limit. J10 has to click Ignore on A? and then No on B?. J11 has to click No on B?. With only a second on B?, the click can lose the race and B? gets stored as timed out. I want only A?'s time-out to be short. B? should get whatever default `Question` gives when no time-out is passed, so the helper's parameter becomes `timeoutA` and B? takes nothing.

In J10, A? must stay on screen long enough to click Ignore, so I give it 3 seconds. I then sleep 3.5 seconds after "Thank you", past A?'s deadline. That checks that A?'s timer firing later does not overwrite IGNORED with TIMEDOUT. In J11, A? times out at 1 second before B? appears. Its result is probably stored by the time B? is answered, so I drop the extra sleep there.

The leftover choices come from how ids are handed out. Every `GetNextId` computes `IFNULL(MAX(id), 0) + 1`. When the top rows are deleted, which probably happens when a finished survey is cleaned up, the next survey gets an id the old one used. Any rows still keyed to that id then attach to the new survey. I could hunt down every child row and delete it. But that leaves the mechanism in place for the next table someone forgets. Since the keys are AUTOINCREMENT, SQLite already never reuses an id. So the next id should be the table's `seq` in `sqlite_sequence` plus one, or 1 when the table has never had a row. I put this in one shared helper on the base adapter. The bracketed `[Group]` in the old query is SQL quoting; in `sqlite_sequence` the name is stored plain as "Group". The adapter test changes to match. After deleting id 2 the next id stays 3. `GetTimeout(2)` stays empty, and the inserted row lands at 3.

J13 grows to pin this down. After the first survey ends, I click OK and announce survey 8 with choices B1 and B2. I then assert that B2 is on screen and "Yes" is not. The test name says so too.

The restart test adds an assertion that `phone.Driver.Visible` is false before checking that the screen is empty. A registered phone should not show its window until the Runner has something to show. That relies on `Main` creating the form's handle and running a formless message loop in that case. It only shows the form directly for the welcome screen. Because the form may stay hidden, the test harness can no longer wait on `Application.OpenForms`; Mono lists no hidden form there. It waits on MainForm's singleton field and its handle instead. I also shorten a comment in the timer code that no longer needs to explain the 24-day wrap.